The picture-fitting code that lays several pictures side by side still reads picture sizes through short, unit-less tuple fields and a "refresh" option. The size reader should be consumed with field names that make the unit plain (millimetres). The second read, taken after the pictures are resized, must still return their current sizes so the layout measurements stay correct.

Right now the code builds aspect ratios from PictureSize(c), using s.w and s.h. It throws "그림의 크기를 읽지 못했습니다." when either value is missing or the height is not greater than zero. Later, after the loop that shrinks h0 by 0.96, it reads the sizes again with refresh: true and falls back to (0, 0) for any picture it cannot measure. I want both call sites to use widthMm and heightMm so nobody mistakes the values for HWP units or pixels. I also want to drop the refresh argument, because the reader should probably always query the control's live properties and not return a cached value.

The risk is the second read. It runs after the resize, so if PictureSize kept any cache, dropping refresh would return stale sizes. I still need to check that it reads fresh each call. Apart from the names, the throw on a missing size and the (0, 0) fallback stay the same. A test should resize pictures and assert that the re-read sizes match the new dimensions. It should also check that the ratios come out the same as before the rename.